The check for whether a proposed element label is already in use compares labels against the wrong collection for some element types. Subbasins are checked the same way as nodes, and pumps, weirs, orifices and outlets are checked against conveyance links. Each type should be checked against its own kind, so duplicate labels are caught and valid ones are not rejected.

Today the switch on ElementType lets SUBBASIN fall through into the junction/outfall/flow-diversion group. So a subbasin label is tested with the node logic, probably against the node collection, and never against this.Areas. Likewise, CONVEYANCE_LINK shares a body with PUMP, WEIR, ORIFICE and OUTLET that queries this.Links. Those four element types live in this.ControlNodes, so a duplicate pump or weir label goes unnoticed. A control-node label that happens to match a pipe would be reported as taken. The cause is the grouped case labels, not the comparison itself.

I will give SUBBASIN its own body that queries Areas, and CONVEYANCE_LINK its own body that keeps the existing Links query. The control-node group will query ControlNodes. Each check still excludes the element's own EntityHandle, so relabelling an element to its current label does not count as a clash. The node group itself stays as it is. Tests should pin down a few cases. A subbasin label matching another area is reported as used, and one matching only a node is not. A pump label matching another control node is used, and one matching only a link is not.